Popups and overlays that should line up with the active graphics window appear offset from it. The offset is roughly the window's own position inside its parent. They should be placed relative to the window's actual top-left corner on screen, wherever the window sits.

Both places that need the graphics window's screen origin call graphicsWindow.PointToScreen(graphicsWindow.Location). One is the handler that computes graphicsScreenLocation and a maxHeight of two thirds of the window height. The other is the helper that returns the active GraphicsWindow's screen point, or Point.Empty when there is none. PointToScreen expects client coordinates, but Location is the control's position in its parent's coordinates. So the result comes out shifted by that offset. When the window sits at 0,0 in its parent the bug is hidden, and any docking or splitter moves the result.

The fix is to convert the client origin instead, by passing Point.Empty (fully qualified as System.Drawing.Point.Empty in the helper, to match its return). I considered reading the window's screen bounds another way, but converting the origin is the direct fix and keeps both call sites alike. A test should place the graphics window at a nonzero offset inside its parent. It should check that the returned point equals that window's client origin on screen, not the origin plus Location.